In the stage GUI, the two-hand rod control is only added in simulation mode, or in SINGLE play mode when the player has two-hand play enabled. Play modes are now named differently: non-simulation play is meant to be ARCADE, the same name the tutorial screens now check. Two-hand players outside simulation should get the rod control in ARCADE mode.

GUIStageCustum adds GUIFishingRodControl when playMode is SIMULATION, or when playMode is SINGLE and SettingInfo.shared.bTwoHandPlay is true. The tutorial classes that used to test for STANDARD are moving to ARCADE, so ARCADE is now the mode used for non-simulation play. I expect SINGLE no longer describes a play mode; a new FRIEND_RANKING_REQUEST_TYPE enum now carries a SINGLE member. Whether enSTAGE_PLAY_MODE still has a SINGLE member still needs a look. If it does and this check stays as it is, two-hand players outside simulation never get the rod control.

I only swap the mode name and keep the condition as it is. Simulation always gets the control, and the non-simulation mode gets it only with two-hand play on. I should grep for any other SINGLE or STANDARD play-mode checks. A test should pin down that ARCADE with bTwoHandPlay true adds GUIFishingRodControl, that ARCADE with it false does not, and that SIMULATION adds it either way.